When a drawing is published to a Google Maps web page, point entities (DBPoint) are dropped from the output. The same gap exists in the Leaflet output. Each point should appear as a marker at its geographic position, titled with its handle, so published maps show every point feature.

In MapPublish, the Select Case on entity type already has a "DBPoint" branch, but the branch is empty. Points fall through silently while blocks, hatches and the other types get JavaScript written for them. What I want follows the block handling: set MapCen to the point's own Position, converted through MapCod.ToLatLon. Then emit a google.maps.Marker whose position is built with SupExtPoint3d.ToStringYX, so the latitude comes first, and whose title is the entity handle. After that, call setMap(map). I reuse MapCen so the centre logic sees points the same way it sees blocks, rather than working out a separate extent.

The Leaflet generator, GenerateLeaf, has the same empty branch. There I push an L.marker into the markers array so the menu's click handler can find it by title. PublishWizard in MapFilesTests has to become Friend so another test class can drive it. A test should publish two points in UTM 11N through both outputs. It should check that there are exactly two markers, the first at 34, -117 in lat, lng order, and the second about 0.0108 degrees east of it.